The session report's summary after "Total Cash for All Sessions" gets its credit-money figures wrong. When the shop has several sessions in the range, the "Credit Money: Paid By …" lines and the grand "Total Amount" count only the last session's payments, not those of every session in the range. With 40 paid by cash in one session and 60 in the next, the summary should read 100, and the total should include it. Cashiers reconcile against these totals, so they must cover the whole range.

Inside the loop over `dtSession`, each session builds a condition on `a.SessionID` and `a.CloseComputerID` and queries `paybycreditmoney` grouped by pay type. It does this by assigning the condition to `strPayDateCondition`. From the name, that variable probably holds the report's date-range condition and is set before the loop. Once the loop ends, `strPayDateCondition` holds the last session's filter, and `dtSaleByPayType` holds only the last session's rows. The summary after "Total Cash for All Sessions" probably builds its credit-money lines and total from `dtSaleByPayType`, so it shows the last session alone.

I'll give the per-session filter its own local variable inside the loop so the outer condition is never overwritten. I'll use that local in the per-session pay-type query. After the loop, I'll run the same pay-type query once more, using `strPayDateCondition`, and put the result in `dtSaleByPayType`. That leaves the summary working from range-wide data. Summing the per-session tables in code would also work, but it means merging rows by PayTypeID by hand. One query over the range is simpler and matches the query the code already writes. I still need to confirm that `strPayDateCondition` is built before the loop and covers the shop filter, and that nothing else reads the per-session value after the loop.

The test should insert credit-money payments for two sessions of the same shop, 40 and 60 by cash. It should then assert "Credit Money: Paid By Cash 100.00" and a "Total Amount" equal to the cash total plus 100, which is 1,350.00 against a 1,250.00 cash total. That pins down that every session is counted and that the summary does not fall back to one session.